When I cancel editing a dungeon, my unsaved changes should be kept as the draft. Instead, the draft that gets stored is whatever is left in the scene after the editor has started clearing it, so the edited pieces are often lost. After a draft save, the editor should also go back to showing the published layout rather than the leftover edit state. Separately, pressing the depth up or down buttons with no piece selected throws an error instead of doing nothing. All three should behave predictably so players do not lose work or hit errors.

SaveplayerDungeon starts loading, then yields for 0.5 s before hiding the delete control and building theData from the placed pieces. TryCancelEditDungeon calls SavePlayerDungeon(false) and goes straight on to MainMenuManager's cancel, and a flush that empties m_PlatformList probably starts alongside it. The old comment there admits the snapshot is taken from whatever the scene still holds after the wait. That race is the cause of the lost draft. I could delay the flush on the cancel side, but that would spread timing logic across callers. Moving the 0.5 s wait to after the snapshot is built, just before storing, keeps the loading delay and makes the data independent of what happens to the scene meanwhile. I also update the comment in TryCancelEditDungeon to describe the new order.

In the draft branch, after SaveUnpublishedDungeonData, FlushinstantiatedPlatform is currently called with false as its first argument. I intend the draft path to show the published layout again, and I believe passing true selects that. I still need to check the flag's meaning in FlushinstantiatedPlatform before relying on it. The publish branch keeps its order of storing, reloading, and uploading, with the draft overwritten only when the upload reports no error.

AddZDept and MinZDept change SelectedObject.sortingOrder before checking SelectedObject for null, so with nothing selected they throw. Moving the change inside the existing check fixes both buttons. Tests should cover three cases. Cancelling an edit with pieces placed must store a draft containing those pieces even when the scene is flushed right away. A draft save must leave the published layout displayed. The depth buttons with no selection must neither throw nor touch the input field.